The POTS settings form has two problems. Reading a unit reply whose brackets are unbalanced can crash the form or return the wrong text: a reply with '(' but no ')' throws an exception, and a reply with only ')' returns its leading text. Also, the Timeouts, Tones, Phone Numbers and Gains dialogs are never released after they close. Replies should parse reliably, and each dialog's resources should be freed once it closes.

In parseResult I take start from IndexOf('(') and end from LastIndexOf(')'), and the only guard is start - end != 0. That guard catches just one case, where both are -1. With '(' but no ')', the length end - start - 1 is negative and Substring throws. The same happens when the last ')' comes before the first '('. With only a ')', start is -1, so Substring(0, end) returns everything before the bracket as if it were the payload. I will require start != -1 and end > start. Then "OK (12)" still gives "12", "()" gives an empty string, and every unbalanced or reversed case goes to the existing empty fallback. I will update the summary to say this. A test should cover those inputs and check that none of them throws.

The four button handlers open a dialog with ShowDialog. A form shown modally is not disposed when it closes, so each open leaks a form. The dialogs return nothing the caller reads afterwards, so I can call Dispose right after ShowDialog returns. I am using a plain Dispose call, not a using block, to match the other dialog call sites.